The class that writes DAZzle's input file, along with its namespace and methods, has names that say nothing. These are gJjpMXQH9CipL0Q68y in VHUsCI6tEJHad8sZQm, with RkTOzNOcAl and yEE0smL1Wo. Callers and tests are hard to read, and a test comment has to spell out what the call really means. The writer and its methods should have descriptive names, and every view model and test should use them.

Today the class sits in namespace VHUsCI6tEJHad8sZQm. Its constructor takes the input, layout and output file names. The instance method RkTOzNOcAl writes the DAZzle document for a list of orders, with a flag that decides between a label run and address verification. The static yEE0smL1Wo only forwards to LabelXmlExporter.ToOrders. Nothing about this needs to behave differently; it just can't be read. I'm renaming the namespace to Shipment, which fits alongside Shipment.Util that it already imports. The class becomes DazzleXmlWriter and the methods become Write and ToOrders, matching what they do and the method they delegate to. Keeping the static wrapper and renaming it is the smallest change. Removing it would also mean calling LabelXmlExporter directly, which is a separate decision.

Every caller has to follow. That means the using directives and calls in OrderViewModel's label and verification paths and the download handler, plus the address-edit view model and both test files. The comments that named the old identifiers should also be rewritten. In this test, the parse assertions stay as they are. They still check the converted order's status, address fields, item SKUs, parents and quantity, and that ToOrders(null) gives an empty collection. That is enough to confirm the rename kept the forwarding intact.